When no background picture is loaded, the backdrop still lays its black dimming veil over the page. That darkens a theme's plain page colour, so Hybrid's light page looks grey or dark. The veil should appear only when there is a picture. A change to the Dimming setting should also show on the picture already on screen, without waiting for a different image to load.

Right now BackdropViewModel keeps a `_dim` field. It is set from `DimOf(settings.BackgroundDim)` in the constructor and again on each refresh, just after the generation check and before the image loads. Dim is never tied to whether `_image` is null, so the veil stays at full dimming opacity even with no hero picture. I'll drop the field and make Dim a computed property: 0 when `_image` is null, otherwise `DimOf(_settings.BackgroundDim)` read fresh each time. That keeps one source of truth. Otherwise I'd have to remember to zero a stored value on every path that clears the image.

Because Dim is now derived, nothing raises change notifications for it. The Image setter will call `OnPropertyChanged(nameof(Dim))` every time it runs, not only when SetProperty reports a change. A refresh that sets the same picture still re-reads the setting, so a new Dimming value shows on the current image. The catch is that a Dimming change only appears once something assigns Image. I should check that the refresh path really assigns it, including when the picture is unchanged or null. Tests should pin down three things: Dim is 0 with no image, it matches `DimOf` of the setting once an image is set, and a PropertyChanged for Dim fires when Image is reassigned after the setting changes.